The culling group manager misbehaves in several ways. When the bounding spheres are set up from an explicit bounds array, the per-group arrays for objects, LOD groups and renderers are not allocated, so later code that indexes them can fail. While collecting non-LOD renderers, the first renderer of each object is always skipped. The visibility callback and the reset path can hit null LOD groups. The cull-mode toggles set in the inspector also do not seem to take effect when the component wakes up. I want all of these to work reliably without errors.

Right now `InitBoundingSpheresExplicit` allocates `groupBoundingSpheres` and `activePositions` but not `activeGroups`, `activeLods` or `activeRenderers`. Anything that indexes those per sphere after an explicit init will probably hit a null array. I'll allocate all three there with the same length as the spheres, matching the shape the rest of the code expects. In `Awake`, the serialized `cullObjects`, `cullLods` and `cullRenderers` flags are never copied into the `doCull*` fields that I expect the runtime logic reads. I'll copy them before `InitCullingGroup` so the inspector settings actually apply. I should still check what else writes those fields.

The renderer collection loop starts at index 1 when it gathers renderers not owned by a LOD group. That drops `tRenderers[0]` from the non-LOD renderers even when no LOD group owns it. It should start at 0. In the visibility handler, the first check reads `tGroup[i].enabled` with no null guard. The second check does test for null, but only after it has already read `enabled`, so the guard is useless. I'll put the null check first in both conditions so destroyed LOD groups are skipped. The reset path has the same problem: it null-checks `activeLods[i][j]` before enabling it, but then calls `ForceLOD(-1)` outside that check. I'll move the call inside the guarded block.

These fixes are local; none of them changes the data layout. A test should do three things. It should run an explicit-bounds init and then a visibility event without errors. It should confirm that the first non-LOD renderer is included in the culled set. It should destroy a LOD group and then trigger both a visibility change and a reset to confirm there is no exception.